The storage reload loop uses local names like `_datas`, `_data` and `_storageData`. The leading underscore marks fields elsewhere in the code, so these locals read like members and are easy to mix up with `_userData`. Locals should have plain, descriptive names, consistent with the other data handlers.

The reload code in StorageDataHandler pulls the "main" dictionaries from the incoming data and from `_userData`. For each entry it turns the value into a dictionary and reloads the matching cached StorageData from `GetCacheData`. It then writes that StorageData's Data back into the cached map under the same key, and only after the loop does it save. The logic is fine. The problem is the names: `_datas` sits next to `datas`, and `_data` and `_storageData` look like fields. That invites a wrong edit, such as someone writing to the incoming map instead of the cache.

I am only renaming, not restructuring. `_datas` becomes `cacheDatas`, which says it is the `_userData` side. `_data` becomes `record`, matching the name I am using in the questionnaire handler. `_storageData` becomes `storageData`. Behaviour must not change: the same lookup, the same reload call and the same write-back into the cache map. I am leaving the missing null check on `GetCacheData` as it is, because it is outside the scope of a rename. Existing reload tests should pass unchanged.